In the calculation form, cancelling an edit leaves edit mode but the form keeps showing the unsaved, edited values rather than the stored record. Also, a position inserted directly below a title gets the title's indent rather than sitting one level deeper, as articles under a title should.

In the cancel path, the else branch only calls SwitchEditMode(false). Whatever the user typed stays in the controls, so the screen no longer matches what is stored, even though nothing was saved. My plan is to re-read and display the stored record for sCalcID right after leaving edit mode, with ExHandler.enuExHandling.Catch so a failed read is reported rather than hidden. I prefer that to restoring field values by hand, because it rebuilds everything from one source. A test should cancel an edit and check that the original values are shown again.

For the indent, the code copies the Indent of the row above (NewRow - 1) whenever NewRow > 0. If that row's PosType is "T", a title, the new row should get that indent plus one, since PosInsert places articles one level deeper under a title. The NewRow == 0 branch stays as it is. A test should insert a row under a title and check that its indent is the title's plus one.